ConnectInstanceToRoot reads m_links and registers the handler with the shared native root without any synchronization. If another thread changes the link count at the same moment, the handler can be registered when it has no links, or miss a registration it needs. The check and the registration should behave as one step with respect to other link-count changes.

Today ConnectInstanceToRoot tests m_links > 0 and, if true, calls Module1.ConnectMacroImageSignalHandler with the native root from bridge.NativeResourceHolder, m_instance and this. Nothing ties that test to the call. Code that adds or removes links, and probably connects or disconnects the native signal, can interleave, so the decision rests on a stale count. The handler already holds m_signalSync. The same method in the other signal handlers is getting the same treatment, so this one should match. I will take that monitor around both the check and the native call.

I use Monitor.Enter with try/finally so the lock is released even if the native call throws. GC.KeepAlive stays after the lock. I still need to confirm that whatever changes m_links locks m_signalSync too; otherwise this lock orders nothing. The native call must also not call back into anything that takes this lock on another thread, or it could deadlock. A test should drive link add/remove concurrently with ConnectInstanceToRoot and assert no registration happens when the count is zero.